On Mono, reaching the results page after a fit fails: the code that re-enables the two parameter grids assumes each grid has at least two child controls, and under Mono they do not. The results page must open on both .NET and Mono, with the parameter grids usable on each.

When the page-9 case activates the panel, the code enables dgParmsFitted.Controls(0), Controls(1) and the same two entries of dgParmsFixed. The comment says each grid must have at least two child controls. Those children are the grid's scroll bars, and Mono does not keep them in the Controls collection. There the indexing runs past the end, probably throwing an out-of-range error, so the page never finishes showing and cmdNext never gets focus.

I will loop over whatever each grid's Controls holds and enable every entry. On .NET that still covers the scroll bars, and on Mono it simply does nothing. Guarding on Count would also work, but it would keep the fixed index positions for no gain. The grids are filled by ReportFit through ShowTable, which does not touch Controls, so nothing else depends on these indices. A test should show page 9 opening under Mono without an exception, and show the grids still scrolling on .NET.